On the main menu, the info button on the brawl tile does nothing when it is pressed, in both the open and the locked state of the tile. Players should be able to tap it and see a popup that explains the current brawl's rules, titled with that brawl's name. Without it, the tile offers no way to learn what the mode is before playing or unlocking it.

The menu builder creates the brawl tile's "InfoButton" in both the Open and Locked containers with View.Button<Button>, but passes no target or method, so the buttons are wired to nothing. The Play button in the locked container already shows the pattern: pass the tile and a method name, as in level with "StartGame". I'll wire both info buttons to level's "ShowInfoButton" the same way. Showing help needs a PopupWindow, and the menu scene probably does not build one today. Only GameScene builds the popup, through a private Popup(Transform canvas). Rather than duplicate that window construction, I'll make GameScene.Popup internal and call it from the menu builder after the ranking window is filled, so the menu gets the same popup with background, content and buttons.

Once the menu always has a popup, PopupWindow.Instance should never be null there. So the null guards in InAppShopWindow before GetDropInShopCondition can go, and the code becomes simpler. Whether any other scene opens the shop without building a popup still needs a look. The test should press "Brawls/Open/InfoButton", wait up to 2 seconds for AppModule.PopupWindowName to become visible, and check that PopupWindow/popupContent/Title equals GameModesHandler.GetBrawlTitleKey for the current BrawlsDataHandler.mode.